In the random hero selection, the list of slot items that match the rolled card type is held in a variable named `tempList`. The name says nothing about its purpose. It should be renamed so readers see it holds the eligible picks, with no change in behavior.

Right now the method rolls a card type through `randomCardCalculator.GetRandomCard()`, collects the `slotItems` entries whose `cardType` matches, and falls back to the whole `slotItems` list when nothing matches. It then picks one entry with `UnityEngine.Random.Range(0, Count)` and reads its `playerType`. That logic is fine. The only problem is the name `tempList`, which hides the fact that this is the pool of eligible picks, so the fallback line is harder to follow than it should be. Renaming it to `candidates` makes the filter-then-fallback intent clear.

I'll keep this to a rename inside the method and leave the logic alone. Swapping in something like LINQ or adding a helper would be more churn than a readability fix needs. The variable is local, so nothing else has to change. Behavior stays the same, including when `slotItems` is empty: the fallback still leaves an empty list, and the index into it still fails. Any existing test of the selection should pass unchanged.